The suspended-drivers list form still uses the old infrastructure library for its grid, permission checks, preferences, municipality combo and add-in loading. The rest of the project is moving to the new base library, and this form needs to move with it.

The form also has an export problem. Copying the list to Excel only works on machines where Excel is registered. Everywhere else the menu item stays disabled. Users without Excel should still be able to export the list to a file and be told where it was saved. Where Excel is present, it should still open the file.

Today the form runs entirely on the old API. The constructor sets `NaoAutoOcultarPainelCriterios` through `FunGen.getMDI.objPref.getConfig`. `AjustaControles` does several things:
- fetches menu items with `getItemMenu`;
- guards them with `PRInfraStr.Servidor.Permissoes.Transacao`;
- fills the municipality combo through `FunEnd.MontaComboMunicCep`;
- resolves Excel with `Type.GetTypeFromProgID("Excel.Application")`.

The grid events take EventArgs objects. `BotaoLocalizarValida` sets `e.bCancelaEnvio`, and `ItemMenuClicado` reads `e.sToolName`. Clearing and sizing the grid go through `ListClear` and `AjustaTamanhoColunas`.

The migration itself is mechanical, and the forms being converted alongside this one follow the same mapping:
- the preference goes through `Geral.goGeral.ObjInterface`;
- permissions become `JalsaRia.CPermTrans`;
- `getItemMenu` becomes `ItemMenu`;
- `ListClear` becomes `LimpaLista`, and `AjustaTamanhoColunas` becomes `AjustaColunas`;
- `AddElemento` takes a second argument, and I pass `True` as the other forms do;
- the municipality combo comes from a `JalsaRia.CEndereco` instance;
- the PRILAREN add-in is fetched with `Geral.goGeral.PegaAutoModulo`.

The event handlers change signature. The menu handler binds to `MenuClick` with a ByRef `sToolName`. The validation handler binds to `Valida` with a ByRef `bValida`. The meaning of that flag is inverted from the old `bCancelaEnvio`, so it has to become `Not prValidacao.Count > 0`, not a straight copy. Getting that sign wrong would either block every search or let one through with no motive checked.

The export problem is structural. `HabilitaItensMenuLista` enables btnCopiarExcell only when there are rows and `AppExcell IsNot Nothing`. `CopiarExcell` wraps its whole body in `If AppExcell Is Nothing = False`, so without Excel not even the file gets written. Yet most of that body only builds a text file in `PastaTemp()`. It closes the file, and only then does it start Excel through `Activator.CreateInstance` and open the workbook.

I can narrow the guard to the part that actually needs Excel. The file writing then always runs. The Excel check sits just before `CreateInstance`, and its Else branch reports the full path `PastaTemp() & sNomeArquivo`, not just "not found." The enable rule drops the Excel condition and depends only on `ContaItens > 0`.

I also use the shared `TipoExcel()` rather than calling `GetTypeFromProgID` directly, because the sibling forms now call it too. It probably returns Nothing whenever Excel can't be obtained, and the logic above already handles that case. I keep the existing ordering where Excel starts only after `arquivo.Close()`, so Excel never opens a half-written file.

Some details need checking:
- `sNomeArquivo` must be in scope in the new Else branch. It is built before the Excel step inside the same Try, so that should hold, but I'll confirm where it is declared.
- The `chkSuspensao`/`chkCassacao` visibility still depends on the CS and CC permissions. The layout shift that moves `chkCassacao` left stays as it is.
- `Condutor` keeps its "Automódulo PRILAREN não foi carregado" warning when the add-in lookup returns Nothing.

Tests should pin down the following:
- On a machine without Excel, the export item becomes enabled once rows exist, and clicking it leaves a file in the temp folder. The warning then names that path.
- With Excel present, the workbook opens with autofit columns and is visible.
- With neither motive checkbox ticked, validation stops the search and flags `chkCassacao`. With one ticked, the search runs.
- The btnCondutor and btnCopiarExcell permissions still gate their menu items.
- An empty result still shows "Nenhum registro encontrado."